When I turn on an animation's "Auto start" toggle, save the project and open it again, the animation should begin playing by itself once loading finishes. Right now nothing checks that the setting lasts through a save and reload and actually starts playback.

An animation already has an auto-start setting, exposed as the "Auto start/toggleValue" control and read with GetAutoStart. What needs pinning down is the whole path. The flag has to be saved with the project, read back when ManagerProject.LoadProject runs, and used to start the AnimationPlayer once the animation has loaded. I probably need to look at where the loaded animation creates its players and check that the auto-start flag is applied after Loaded becomes true, not before. If it is applied too early, a freshly built player could still end up paused.

For the test I build a keyed animation with KeySize and type true into the toggle. I assert GetAutoStart so the test fails loudly if the toggle itself is broken. Then I save to a folder under program.Home with SaveProjectAs and wait for the callback. Next I load that folder and wait until the manager is Initialized, exactly one animation exists, and it is Loaded. I take its single player, record CurrentTime, and run three frames. Checking IsPaused alone is not enough, so I also assert that time has advanced, which shows real playback.